A newly created connection string starts with its text fields (name, machine, instance, database, user name, password) set to null. The edit dialog's text boxes, however, hand back empty strings. A fresh item therefore reads differently from one that has been through the dialog. To cope with this, the connection-string formatting and the XML saving each guard every field against null on their own. The wanted outcome is that a new connection string's text values start as empty strings, matching what the dialog produces, so the rest of the class can treat them as plain text.

Right now NewConnectionString loads only the Id, and every string property keeps its null default until someone assigns it. The connection-string builder code and the XML writer both carry `?? string.Empty` on each of these fields to hide that. Interestingly, the XML writer already passes Name with no guard. The cause is one missing initialisation at creation time, and it gets patched again at each place the values are read.

I'd rather fix it where the object is born. In the factory, right after loading the Id, I load string.Empty into NameProperty, MachineNameProperty, InstanceNameProperty, DatabaseNameProperty, UserNameProperty and PasswordProperty. I use LoadProperty, not the setters, so the new item doesn't get marked dirty or run rules before MarkNew. After that, the null-coalescing guards in the builder code and in the XML save can go. That makes the class consistent with what the dialog's text boxes return.

One edge case still needs a look: an item loaded from an XML file that lacks one of these attributes. I should check that the fetch path reads a missing attribute as empty rather than null. If it gives null, the builder and the XElement writer would now see null where the guards used to catch it.

Tests should cover the following:
- A brand-new item cannot be saved without a name ("Name is required"), and the folder stays empty.
- A save followed by a reload round-trips the password and the formatted connection string.
- Integrated security leaves the user ID and password out of the connection string.